The CtrlSez1QuadroC control has no declarations for the style controllers its layout probably expects, so it does not build or pick up its intended edit and label styles. It should compile and show the same highlighted, warning, bold, description and normal styles as its sibling Termoidraulico controls.

Right now the partial class CtrlSez1QuadroC declares only the components container before Dispose. Its designer code probably sets StyleController on its edits and labels by name: an edit highlight, a warning label, a bold label, a description label and a normal label. Those names are never declared, so the control cannot resolve them. Sibling controls such as CtrlSez2QuadroD, CtrlSez1QuadroB and CtrlCaratteristicheTecnicheImpiantoGAS get the same treatment. I need to check which style names this control really references so that I declare exactly those five.

I will declare each one as a private DevExpress StyleController field, created inline. That way it exists before InitializeComponent runs, whatever order the designer uses. I could use a shared manager like the StyleControllerManager one sibling uses. I keep per-control fields instead so this matches most siblings and stays local. These instances are not put in components, so Dispose will not release them, which is probably acceptable for lightweight controllers. A test should build the control and check that its labels and edits have a non-null StyleController.